Several loop and pattern variables in the services carry misleading or cryptic names, and the deadline calculation in FristenService is the worst case. A grouping of work entries by customer is called `tag`. Accepted offers and confirmed orders are iterated as `art`, and so are contracts. A pattern variable is called `bis_` right beside a real `bis` parameter. Readers easily confuse these with the Frist kind or the date range. The names should say what each variable actually holds. Nothing the user sees may change: the computed deadlines, titles, amounts and action targets stay exactly as they are.

In FristenService the unbilled work entries are grouped by KundeId. Each group is then bound to `tag`, which suggests a single day. The loop takes the group's earliest Datum, works out the end of that month, and builds a RechnungStellen Frist. It uses `tag.Key` as the customer id and again as the action target, and the group's summed Stunden and Betrag. Since the group is one customer's work, I'll call it `kundenArbeit`. Its Key then reads as the customer id it really is.

The second loop runs over accepted Angebote concatenated with the orders, filtered by `erledigt`. It binds each element to `art`. That collides badly with FristArt, which appears in the same constructor call, and with `art.Typ`. The element is a Beleg that is to be invoiced, so I'll call it `auftrag`. An accepted offer also passes through this loop, and the title logic already treats offers with partial invoices as Aufträge, so the name fits well enough. The contract loop likewise uses `art` for each element of `vertraege`, and `vertrag` is the obvious name there. In the appointment details, the pattern `t.BisUhrzeit is { } bis_` exists only to dodge the `bis` parameter. Naming it `bisUhrzeit` avoids the clash without the trailing underscore.

I'm only renaming, so the behaviour must stay the same. I'll keep every expression's structure intact. That covers the fallback chain LeistungBis ?? LeistungVon ?? the local GeaendertAm date plus 14 for Auftragsbestaetigung, and the local change date plus 14 for offers. It also covers the three-way title choice, where `mitAbschlaegen` wins over the type check, and the button text chosen by Typ. Each rename is confined to its loop or pattern scope. I need to check that the new names don't shadow anything in the enclosing method. `auftrag` could collide with `auftraege`, but they differ, and `vertrag` is distinct from `vertraege`. I should confirm that no local called `kundenArbeit`, `auftrag`, `vertrag` or `bisUhrzeit` already exists in the method. The compiler will catch that anyway.

The alternative would be a broader restructuring, such as pulling each block into its own method. That would touch logic and make the review harder, and it isn't what's needed. The same naming cleanup fits the other services too. In SucheService, `fhrt` becomes `fahrt`, the Ereignis loop's `art` becomes `ereignis`, and `la` becomes `gefuellt`. In FahrtenService, the profile is `profil` rather than `absender`, and the lambda parameters become `kontext` and `abbruch`. VersandService gets `quellBelegId` instead of `muk`, and DatenschutzService gets `sperrKontext` instead of `ektr`. I'll do those at the same time so the convention is consistent. The other loops in FristenService need a look for the same pattern.

There are few real edge cases, since no expression changes. The one risk is a slip during a mechanical replace, where a `tag.Key` or `art.Id` stays behind or gets swapped with a neighbouring variable. The compiler will flag leftovers. A wrong-but-valid substitution would not be flagged, and that is what the tests must guard against.

Tests should pin the existing output of the deadline calculation. For a customer with several unbilled entries, the Frist's date should be the last day of the earliest entry's month, with the right count, hours, amount and customer id as action target. An order with LeistungBis, LeistungVon or neither should get the matching date and title. An accepted offer with and without partial invoices should get its title and button text. A multi-day appointment with BisUhrzeit should get the formatted "bis …" detail. If these already pass before the rename, they confirm it is behaviour-neutral.